The contour view's rendering code has become hard to read and review. Names are cryptic or misleading. A nested "rest" tuple hides three fields. Numbered comment markers skip numbers and no longer match the steps. One block is mis-indented. Some casts do nothing. Worst, the comment on the animation timer says it is created stopped and only starts in Play, which is probably wrong and could mislead anyone debugging playback. Please make the file honest and readable without changing what is drawn, how hover hit-testing resolves, or how the animation behaves.

The view builds its 3D surface as a list of tuples. Each holds four corner points, depth, average height and the cell-centre u. It then packs v and the two slopes into a nested tuple called `rest`. Callers reach through it as `q.rest.nx`, `q.rest.ny` and `q.rest.v`, which reads as if `rest` means something. It doesn't. C# value tuples with more than seven elements nest automatically behind the scenes, and named elements stay addressable at the top level. So I can flatten the declaration to ten named fields. The `Add` call then passes `(v0 + v1) / 2`, `slopeX` and `slopeY` directly, and the consumers become `q.nx`, `q.ny` and `q.v`. The painter's sort, shading and `_hitQuads` entries see the same values as before.

Several names fight their meaning. In `SlopeColor`, `gG` is just the green channel, so it becomes `g`. The brush cache's out variable `b0` sits right next to a `b` channel, so `cached` is clearer. The hover leader endpoint is called `insight`, but it is the end of the leader line, so `leaderEnd`. In the stacking overlay, `halosToShow` counts contour lines revealed. Only the last one gets a halo tint, so `linesToShow`. The strip under the map is called `growth` but only ever hosts the profile, so `profileStrip`. In `DrawContourAtLevel3D`, the loop copies `level0` into `lv` and `contours` into `cs` for no reason. I can deconstruct straight into `lv` and iterate `contours`.

The timer comment matters most. It says the timer is created stopped and starts only in Play. As far as I understand it, a `DispatcherTimer` constructed with a callback is started immediately. The comment should say that the constructor starts it and that `OnTick` is a no-op while not playing. I still need to read `OnTick` to confirm it really returns early when not playing. If it doesn't, the corrected comment would be wrong too, and that would be a behaviour problem to raise separately rather than paper over.

Some casts are redundant. `CurrentCutLevel`, `Field.MinHeight` and `Field.MaxHeight` are probably floats. If so, `Math.Clamp` already returns float and the outer `(float)` does nothing. Likewise `lv - Field.MinHeight` needs no cast before the multiply by `(float)f`. I'll check those declarations before dropping the casts. If any is a double, removing the cast would fail to compile, and that is easy to catch. In the alpha calculation, `(double)i / others.Count` is already double division, so the second cast goes. The circled-number comments skip from ② to ④ and from ⑥ to ⑩ and then run out of order. I'll reduce them to plain labels instead of renumbering, which would just rot again. I'll also re-indent the mis-indented contour-overlay comment and `outlinePen` line to match the enclosing block.

I considered a few heavier options: a record struct for the quad, splitting methods, or a rename-only pass that keeps the nested tuple. A record struct adds a new type for one local list. Splitting methods widens a change that should stay reviewable. Keeping the nested tuple keeps the confusing access path. Flattening is the smallest change that removes the confusion.

Nothing outside this file should need edits, since every renamed identifier is a local or parameter. A test should pin down behaviour, not names. Rendering a fixed field at fixed progress should produce the same output, and hovering a point on the 3D view should resolve to the same (u, v) through `_hitQuads`. A check that the animation only advances while playing would guard the corrected timer comment.